The rule tests only cover the easy paths. Declining a delete isn't checked to leave the patient form usable, and emptied age fields in family history are only tested when never filled. We want tests that catch regressions in both.

Right now DeleteAnsweredNoKeepsThePatient answers "Delete", then "No", then goes straight back and checks that Alice is still listed. That proves nothing was deleted. It doesn't prove the screen still works after the dialog is dismissed. I'll continue on the same screen: type "Bob" into PatientName, tap Save, go back, and assert that the list shows "] Bob". I'm keeping the existing "] Alice" assertion, because it is the original intent of the test. I'd rather extend it than add a new test, because the thing I care about is the state straight after the "No" answer.

FamilyHistoryWithEmptyAgesStoresZero only saves ages that were never touched, so a blank field may never be parsed. I'll type 50 and 70 into the age fields first, then clear both, save, and keep the expectation of "Age at Diagnosis:  0  Age at Death:  0". That checks that an emptied field becomes zero and doesn't keep its earlier value. Other test files are probably getting the same treatment, and the harness calls they use, such as an indexed Tap, still need checking.